Body grids are looked up by tab names that describe their content, such as Products, SourceProducts, SubBody, SearchItemsView and H1. These names no longer line up with how body tabs are addressed elsewhere, where code already uses B1 and B2, for example when checking columnData.Address against FTabs.B1. In this helper, the product picking for the BarcodeNo/BOBJ fill and the Fill step should read the first body grid under the same B1 address the rest of the project uses.

Right now this helper calls GetBFD with FTabs.Products twice. The first call reads body rows and keeps only those flagged IsFilled, which builds listofproducts and bpList for BarcodeNo and BOBJ. The second call, bndrp, is fetched before the Fill branch, which copies rate and expiry from the first picked row. Elsewhere body lookups are moving to positional names: B1 for the main body and B2 for the secondary one. Because a body is resolved by its tab string, a lookup left on Products probably finds no body once the naming is unified. So both calls here should use FTabs.B1, the main product body. Only the name changes. Note the two calls pass different config objects, w._configData and configData, and I keep them as they are.

Other callers need the same switch: the gift voucher helper, the production planning view (Products to B1, SourceProducts to B2), the search panel and the exchange code. I should still check whether the old enum members are referenced anywhere. A test should confirm that the filled rows from the B1 body fill BarcodeNo and BOBJ. It should also cover Fill with no filled row, since indexing [0] throws in that case.